When support team admins are created or have their password changed, the password is saved exactly as entered. It should be stored as a hashed value instead, consistent with how Identity-style password handling works, while blank passwords on edit still leave the existing one untouched.

Today SupportTeamController copies adminModel.Password straight onto the new Admin entity on create. On edit, it overwrites admin.Password whenever the incoming password is non-empty. Both paths persist the raw string. I'll run both through PasswordHasher<Domain.Admin.Admin>.HashPassword from Microsoft.AspNetCore.Identity rather than writing a custom hashing routine. The hasher already handles salting and format versioning, and VerifyHashedPassword can read its output back.

On create the entity is still being built, so I pass null as the user. On edit I pass the loaded admin. The existing string.IsNullOrEmpty guard stays, so an empty password field still keeps the stored value. The login path that checks admin passwords probably needs to switch to VerifyHashedPassword, and existing rows holding raw values will need a look. Tests should confirm the stored value differs from the input, that it verifies against the input, and that an empty edit leaves the stored password unchanged.